The audio event handler no longer compiles against the reworked voice API. LiveEvent is now a class with nested event types rather than a namespace, and the SDK callback enum uses different member names for the volume-indication and network-quality callbacks. Speaker-volume and network-quality events must still reach the EventBus.

Right now the file imports ServiceApi.Live.LiveEvent as if it were a namespace. The event types, such as OnNetworkQuality and OnSpeakerVolume, are now nested classes inside the LiveEvent class, so a plain using directive no longer resolves them. A `using static` directive brings those nested types into scope without qualifying every use. The other handler file takes the same approach, so both stay consistent. The switch also matches on EventType.CbVolumeChanaged and EventType.CbNetworkQuality, which probably no longer exist. I'm aliasing EventType to AudioSdk.AudioSdkCallBackType and switching to its names, CbRemoteAudioVoluemIndication and CbNetworkingQuality. The misspelling in the first name belongs to the enum and has to be used exactly as written.

The case bodies stay as they are. The comment says only positive volume levels are published, so silence never raises OnSpeakerVolume. That behaviour must not change. I still need to check whether the other callback names in this switch, like the warning case, exist under the aliased enum. A test should send both callbacks and confirm that OnSpeakerVolume fires only when the level is positive and that OnNetworkQuality is published.